When no sales account (GST and TAX Invoice) exists, the barcode goods-return form shows "Create Account of Sales (GST and TAX Invoice)" every time it is activated. Closing the box activates the form again, so the message keeps coming back and the user can hardly get past it. It should be reported once, when the form first opens.

In frmGRBarcodeNew_Activated, the blnFirstActivation flag already guards the one-time setup: AddColumns and Clear_Controls run only on the first activation, so later activations keep the user's entry. The check on cmbSales.Items.Count sits outside that guard, so it runs on every activation. When the count is 0, MessageBox.Show opens a modal box, and dismissing it hands focus back to the form, which raises Activated again. The result is the same message over and over.

The simplest fix is to move the sales-account check inside the existing first-activation block. I won't add a separate flag, because the guard already expresses "once per form". The nested check stays as it is: a count of 0 shows the message, and a count above 1 is accepted silently. Fill_PrintPreview_CheckBox and whatever follows still run on every activation. I'll update the summary comment to say that the missing account is reported only once.

A test should open the form with no sales accounts and confirm that the message appears exactly once, even after it is closed and the form is reactivated. It should also confirm that one or several accounts produce no message.